Saved scheduled tasks are handled inconsistently on an unregistered copy. Creating a task needs a registered copy, but a task that was already saved still starts and records when it comes due. A due task should be skipped and marked stopped instead.

Two other things also need to hold. When a task asks for shutdown, the shutdown should be requested only after that task's own recording file is finished, not as soon as the stop is noticed. After an audio-only task ends, the main window should be visible again. The tests need to cover all three behaviours.

Today `RunToEnd` adds a task due a second or two ahead. It then waits for the processor's one-second timer to pick the task up and move it to Running. The tests run on an unregistered copy. Once `Tick` refuses due tasks that are not registered, this path never starts anything, and every scheduler test would fail with "task did not start". So I still want the tick path covered, but only for the refusal. The recording tests have to enter one step below the gate.

Making `StartRun` and `Tick` internal and exposing them to the test assembly would work. I prefer not to widen the processor's surface just for tests. A small reflection helper, `Processor`, looks up a non-public static method by name and invokes it. If no such method exists, it reads a static field of that name instead, which is how I get the timer. The recording tests then schedule their tasks an hour ahead, so the timer can never start them a second time while the test calls `StartRun` directly. Right after that call I assert the status is Running.

Shutdown is the subtle case. The processor now keeps the sid of the last stop and of the last completion, and it should request shutdown only once the task's own file is completed. To pin that ordering down, I need control over when `Tick` runs. So `RunToEnd` gets a `holdTimer` option that disables the timer for the run. The test then ticks once while `RecordProcessor.IsRecording` is true, waits for `onCompleted` to deliver an output file, and ticks again. The `finally` block always re-enables the timer, so a failing assertion cannot leave the static processor frozen for later tests. The full-screen test keeps its duration range check and its check that the shutdown marker appears, but now runs with the timer held. Without the hold, the ordering would depend on where the one-second tick happens to fall.

For the refusal itself, a new test first asserts `RegisterMgr.IsRegistered` is false. It then adds a full-screen task due in one second and pumps until the status leaves Waiting. It expects Stopped with nothing recording. This exercises the real timer and `Tick`, which is the point. Five seconds leaves room for the one-second due time plus a tick.

The audio-only test gains a window check. Before the run it shows the main form through `RecorderMainForm.ShowForm` and waits for it to become visible. After the file is made, it asserts the window is visible again. This guards against a background task hiding the main window and never restoring it.

Other pieces move with this. `StartRun` now closes any open `ScheduleForm` first, so a modal loop does not outlive the hidden main window. `PreRecording` now runs for every record type, including audio, so the unregistered length limit and watermark apply to task recordings too. The task durations of 3 and 2 seconds are probably well under that limit, since a shorter stop set by the caller is kept. So the existing duration ranges should still hold, but I'll confirm that once the tests run. The tests should establish four things: a due task is skipped on an unregistered copy; a task started below the gate records for its duration; shutdown is requested only after the task's own file is finished, even when `Tick` runs mid-recording; and an audio task leaves the main window shown.